When a dialog such as the yes/no window closes, its text labels stay on screen. The enclosing layout is hidden, but the text drawn under it still shows. Any label whose parent view is hidden should disappear along with that parent.

Today TextView.Draw hides its label only when the view itself is disabled or IsOutScreen is true. That value goes to m_Text2.Draw. AbsoluteLayout.Draw still calls Draw on the text views under a hidden layout. So when a dialog's layout is turned off, the TextView inside it is still enabled and not out of screen, and its FontObject label keeps showing the question text. I could try to stop the layout from calling its children. But that changes draw order for every layout, and it probably also skips the cleanup the label needs to turn itself off. It is simpler to keep calling Draw and compute hide by walking Parent up the chain. The walk stops at the first parent whose enabled is false, or at the root. The text data and the draw mode keep being set the same way as before.

A test should open a yes/no window and check that a visible FontObject label contains "question". It should then tap No and check that no enabled label still holds that text. The player helper that finds button tap points should also skip points that fall outside the screen.